The access-control code is hard to follow. The records describing staff and the wanted device setup sit inside the sync service instead of with the other access models. The pending-retry clear options have unclear names. Groups made by the shift endpoint should be fully specified when created.

AccessRepo.PendingClear is called with named arguments in two places. The admin DELETE on /access/pending passes onlyStopped: true. After a successful sync, AccessSync passes started: started, so only entries marked before that sync began are cleared. I am renaming these options to stoppedOnly and upToStamp, which say more plainly what each one limits. Because both callers use named arguments, they break until they use the new names. Any other caller probably needs the same check. AccessPerson and AccessSetup move out of AccessSync so they live beside AccessSchedule and AccessGroup.

AccessGroup is gaining two more positional members. The group-creation endpoint now has to pass them, and I am giving 0 and true. My guess is these are a neutral default and an enabled flag, but I still need to confirm what they mean on the model. Tests should check three things. The admin delete still clears only stopped entries. A sync clears only entries up to its start stamp. A newly created group carries exactly those two values.